Every validation failure in the DTO `Validate` methods returns the bare literal `2` as its error code. Nothing in the validation code says what that number means, and a change to the code could easily miss one of these sites. The error code should come from the named error code the project already uses for invalid input data. Callers should still get the same code and the same messages.

In `SignFilesServiceInput.Validate`, every failure goes through `ValidationResult.CreateErrorResult(2, ...)`. That covers a null input, missing certificate serial numbers, missing `User`/`Password`, a missing `RequestId`, and a null or empty `Files`. The same hard-coded `2` shows up in the validators for `VerifyEdocServiceInput`, `VerifyEdocInput`, `ValidateEdocFromUrlServiceInput` and `SignLocalFilesInput`. The number is a magic value. It probably corresponds to the `ErrorCode.InvalidDataRef` member, but nothing at the call sites says so.

I will replace each literal with `ErrorCode.InvalidDataRef` in all five validators together, so no raw `2` is left in the DTO validation paths. I need to confirm that `InvalidDataRef` really has the value 2, or the wire-level code that clients see would change. I also need to check that `CreateErrorResult` accepts the enum, either through an existing overload or through the parameter type. If it currently takes an `int`, I will have to add an overload or a cast there. The messages and conditions stay exactly the same, including the quirks: individual files are not checked in `SignFilesServiceInput`, and the `.edoc` check is case-sensitive. A test should call each validator with an invalid input and assert that the returned code equals `ErrorCode.InvalidDataRef` and that the message text is unchanged. A separate test should pin the enum's numeric value to 2 so compatibility stays intact.